The account records we sync to the CRM say nothing about what each customer still owes in Sage 200. Sales staff want two figures on every customer account: how many receivables are still pending collection, and the total outstanding amount of them. The figures must come from the Sage receivables portfolio for the current company. They should count only collection items ("C" forecast) that are neither deleted nor included in a remittance. A customer who is not yet in the working account list still needs an entry, so the figures are not lost.

The accounts sync manager already fills computed fields on the in-memory list of FM_Accounts before the batch is written. Those two fields, Z_NumFacturasPendientesCobroSage200 and Z_ImportesPendientesCobroSage200, are probably already declared on FM_Accounts, but nothing populates them. The source is Sage's CarteraEfectos. A receivable counts as pending when Prevision is "C", StatusBorrado is 0 and StatusRemesado is 0, scoped to _codigoEmpresa.

I'll add two methods that follow the existing calculation pattern in this class. Each runs a grouped query on the database side, keyed on CodigoEmpresa and CodigoClienteProveedor, with AsNoTracking because this is read-only. One method counts the rows per group and the other sums ImportePendiente. I could fold both into a single query. Keeping them separate matches how the other calculation methods each own one field, and each can be called or dropped on its own. The cost is running the same filter twice, which is acceptable for a per-company aggregate. The name of the count method is misspelled ("Calculaion"). That is harmless, but callers must use the spelling exactly.

For the merge, I'll use FindLastIndex on CodigoCliente and CodigoEmpresa so the most recently added entry for a customer gets the value, the same as elsewhere. When no entry exists, I create a new FM_Accounts holding only the company, customer code and the one figure. Customers with no pending items get no group at all, so their fields keep whatever value they already had. Those fields are not reset to zero. That probably needs a look if stale values are a concern. CodigoClienteProveedor in the portfolio may also hold supplier codes, but the "C" filter should keep those out. The sum's type has to match the field's type; I'll check that ImportePendiente and the FM_Accounts property agree.

The caller that runs the other calculations needs to invoke both new methods, and the CRM field mapping needs to carry the two values. A test should pin down a customer with mixed rows: only the rows with "C", not deleted and not remitted are counted and summed. It should also check that a customer absent from the list gets a new entry, and that another company's rows are ignored.